Dropping goods somewhere that lies in no room can end in a null reference instead of a clean refusal. One case is the ground in front of a room's near wall. Another is a spot where the downward re-cast onto the floor hits nothing. The placement flow assumes that the ray always hits something and that a room is always found. A drop outside every room should simply place nothing: no exception and no half-built state. This matters because users drag goods freely across the scene and will miss rooms often.

In several branches of DecorateManager, the code re-casts a ray straight down with PickerManager.RayHit(1024, curhitpoint, Vector3.down * 10f). It then reads PickerManager.HitTram and immediately calls transform.name == "floor". The comment there already admits that HitTram is null on a miss, so a miss dereferences null. The same pattern appears in a second branch further down. In the goods-building path that recovers floor goods (layer 10) after PreBuild rejects attchob, PickerManager.HitTram.gameObject is also taken without a check. Separately, roomsmanager.FindRoom(text) and FindRoom(decorateItem.itemroomname) can return null when the point lies in no room. The result is passed straight into DecorateCommandGenerator or NewPickedObj.PickTest. The comment near the build path notes that PointInRoom never returns null but hands back a fresh Room outside every room. A name-based lookup on that is probably what yields null.

The cause is missing guards rather than wrong logic, so I want each guard to return the value its own method already uses for "nothing happens". In the two ray branches, a bare floor hit returns string.Empty. A miss means the same thing, so I fold it into that condition with a Unity-style !transform test, which also covers destroyed objects. Where FindRoom is consulted before generating a command, the method's existing failure value is "error", so a null room returns "error". The build path already returns null for non-floor goods. A re-cast that misses returns null there too, and I'll update the comment to say so. I prefer this over teaching FindRoom to return a dummy room, because a fake room would let commands be generated against nothing.

One ordering detail matters. Under OperationScheme 1, PickTest shows a placeholder box and then schedules DecorateCommandGenerator1 through Common.Coroutine 300 later. So I hoist the FindRoom lookup above the scheme branch and bail out before any placeholder appears or any deferred command is queued. That also covers every scheme with one check. It also means the lookup happens once and the result is reused, instead of being repeated inside the call. Callers that act on "error" or string.Empty still need a look, to be sure they don't treat either as success.

A UI test should pin this down. After selecting the fabric sofa, drop it on the ground in front of the near wall, outside every room, and assert that the placement control does not appear on screen. Then drop it at a normal in-room point and check that placement still works, so the guards don't swallow valid drops.